The link-type icon lookup compares the link's visibility against the `Unknown` value, but that value is being renamed to `Invisible`. As a result, invisible links either fail to compile against the updated enum or get the wrong icon. Invisible links should keep showing the unknown-link icon set.

Today `GetLinkTypeIcon` branches on `LinkVisibility`. `Anywhere` selects the double-link icons, `Unknown` selects the unknown icon set, and anything else falls through to the single-link set. The enum member is being renamed to `Invisible`, probably in the enum's own file, so this method has to follow. Otherwise it stops compiling. If someone left a leftover alias in place, it could also quietly send invisible links to the single-link branch.

I am only retargeting the comparison and the explanatory comment to `Invisible`. The switch on `linkedType` inside that branch stays as it is. I don't want to introduce a separate mapping or keep `Unknown` as an alias, because that would leave two names for one state. Other references to `LinkVisibility.Unknown` elsewhere in the project probably need the same rename, and that still needs a search. A test should check that `Invisible`, for each `LinkType`, returns the unknown-set icon. It should also check that `Anywhere` and the remaining values still map as before.